Tidy up the static helper file before more skills are added. The skill-action class name carries a stray extra "s", which makes it easy to misspell every time a new skill action is wired in. The key-binding save and load code both assume exactly 12 bindings through a literal number, so adding or removing a binding means remembering to edit two or three places, or settings files silently stop loading. The tag-reading helpers also keep a throwaway local just to return it. Behaviour for the current 12 bindings and existing save files must not change.

Right now the skill list builds actions with `new skillActionClasss().HinataCannon`, and the fallback constructor of `skillItems` assigns `new skillActionClasss().defaultSkill` to `SA`. The class name is declared as `skillActionClasss`, so the spelling is consistent but wrong. I want it to read `skillActionClass`, and every place that refers to it has to change at the same time.

The key-setting code is the part that can actually go wrong. `saveSettingFile` starts from `keySetting[0]` and loops `i` from 1 while `i < 12` to build the comma-joined line. `loadSettingFile` returns false unless the split array `txtin` has length exactly 12, then loops `i < 12` to parse each entry. The comments already stress that the count must match on both sides. If someone grows `keySetting` without touching those literals, the save drops the extra bindings and the load never restores them. Using `keySetting.Length` in all three places ties the format to the array itself. As long as `keySetting` has 12 entries, the output and the acceptance check stay as they are, so existing files still load.

I considered adding a named constant for 12 instead. That would still be a second source of truth next to the array initialiser. The array length is already authoritative, so I'll use it. I'm not touching the comments that mention 12. They stay true for now, and I'll revisit them if the binding count ever changes.

Edge cases. The early return on a count mismatch has to stay, because a binding name with a comma or a trailing comma should still make the whole file be ignored. If `keySetting` were ever empty, `keySetting[0]` in the save would throw, but that was already true before and the array presumably always has entries. Culture handling in the float reader, which the comment notes may misread comma-decimal saves, is outside this cleanup.

The three tag readers for float, string and int parse into a local `n` and then return it. I'll return the parse or substring result directly. The `try`/`catch` around each stays, so a missing tag or bad number still falls into the same catch path.

Before building, I need to search the project for other uses of `skillActionClasss`, since any leftover reference breaks compilation. For tests, I'd pin down three things. Saving and then loading round-trips all bindings. A file with one fewer or one extra comma-separated part is rejected and leaves the current bindings untouched. The skill that uses HinataCannon, and a skill built without an action, both still get a non-null `SA`.